The prototype test suite currently covers scene loading but has nothing for three behaviours players rely on. First, the pause menu: resume, replay, and moving to the next level, which must only be offered once that level is reached. Second, how widget layout, font size, animations and scale adapt to a particular screen size. Third, the early character controller's gravity phases and a lift that carries a box. These can regress without anyone noticing. I want end-to-end tests that drive the real scenes through the scripted runner and pin each of these behaviours down.

The existing tests in this class start a scene through TestHost, run scripts and then inspect objects with Get and Runner.Find. The last one checks that the World planet has 4 estratos and exists only once. That pattern fits what I need. I drive input with click, press, hold, tilt and wait commands, then assert on component state. Nothing else needs to change besides this file, as long as the runner supports those commands and the components expose the fields I read. I still need to confirm that state, levelTime, currentLevelIdx, halfGravity, originalGravity, speed and v are reachable from the tests.

For the pause menu I load "Widgets". I link the controller, then open the menu by calling onPause and PauseMenu.init, followed by a short wait. The key edge case is the next-level button. With levels[0].isReached forced to false, clicking its position must leave the game in PAUSE and the menu ACTIVE. So the button at 432,128 is the one I expect to be inert. Clicking 432,416 should resume, which means state PLAYING, the PauseMenu object inactive and JumpButton active again. Replay at 432,224 is harder to pin down because the game has just run for 30 frames. I assert that levelTime stays above 0.5, though I should check whether a replay is meant to reset it. Finally I call GameDataModel.onLevelReached(0, 10f, 1) and click next level. Then I expect currentLevelIdx to be 1 and World to have 5 estratos. Because GameDataModel.levels is static, I set isReached explicitly first so that test order cannot leak state.

For layout I start with no scene, set Screen to 1024×768 before loading Widgets, and wait two frames. I compare the menu button's xPos, yPos and realHeight against 102, 76 and 68.27. Those values are rounded, so I use a small float comparer with a 0.01 tolerance instead of exact equality. I check the Layout texture against values expressed from the screen size, which explains the numbers better than bare constants. These are 512 − 102.4 for x and 768 − 102.4 − 38 for y, to two decimals. I also check the label's font size of 21. The spin animation's time should be 1. RocketAnimation's time only needs to fall within 0 to 2, because it depends on timing. The aspect scale should be 1.34/1.78 and the plane scale 5·1024/768.

For the character controller I use "EarlyPrototypes" and keep the device flat with a neutral tilt. At rest, gravity should be zero and the box should be parented to the lift. Pressing Space should switch gravity to halfGravity. After further frames it should return to originalGravity. After a long wait the lift should reverse, with speed −1, and sit near its end point. I allow a window of x at most −18 plus a small slack, and above −20, rather than an exact position, because frame stepping may overshoot. The box x should match the lift to one decimal, which shows it is being carried.

The last step holds A long enough to leave the lift. It checks that the box is unparented and that its CharControllerTest velocity v is −10. The hold duration is an assumption and may need tuning if it turns out flaky.

Each assertion targets observable state rather than internals. Those checks are the transitions, the parenting, the level index and the computed layout numbers. Every number is tied to what the scene configuration should produce.